In the markets filter, curves whose price curve setting is visible still show up as hidden. They end up neither selected nor selectable, even when the filter includes them. Visibility should come from the setting that belongs to each curve, so that visible curves can be selected again.

The filter loop works out a curveId for each market. Per the comment, that is PriceCurveId for manual markets and LinkedCurve.Id for the rest. It then looks up the matching entry in priceCurveSettings to get IsVisible. The lookup compares pcs.Id to curveId, but Id looks like the setting record's own key, not the curve's. Other code that finds a curve's setting, such as the new tests, matches on PriceCurveDefinitionId. With the current comparison, the lookup returns nothing or the wrong setting. Visibility then falls back to false or belongs to another curve, and that clears IsSelected and CanSelect.

The fix is to match on PriceCurveDefinitionId and keep the existing fallback, so a missing setting still counts as hidden. I should check whether the same pcs.Id mix-up appears in other lookups. A test should cover these cases: a curve whose setting Id differs from its definition id is selectable when visible, a curve with a non-visible setting stays hidden, and a curve with no setting stays unselectable.